The message bus is now a single top-level class, not a class inside a namespace of the same name, so the tutorial engine no longer compiles. It needs to build against the new form and still receive and publish tutorial events as before.

Today TutorialEngine imports the MessageBus namespace. That import lets it derive from a bare Subscriber, and it spells the bus type as MessageBus.MessageBus for its field and its constructor parameter. With the bus now a top-level class, that namespace is gone. The import fails, and the doubled name no longer resolves. Callers already hand in the plain type: the scene setup builds the engine with a MessageBus, and the per-scene config binds one.

One fix is to qualify the base class as MessageBus.Subscriber, the way Board does. I would rather switch the import to a static import of the class. That keeps Subscriber unqualified, along with any other nested names the body probably uses bare, such as Event or Topic. The field and the parameter then become plain MessageBus. I still need to check that nothing else in the file relies on the old namespace. The test is simple: the project compiles, and the single-tray tutorial still gets its bus events once the round starts.